In the game timer class, GetProgressValue, GetSecondsRemainingLeft and GetTimeString each declare a local, set it to a placeholder, and then at once overwrite it or only copy a parameter into it. That ceremony hides what each method computes. Tidy these three helpers so each value is declared where it is computed. Every return value must stay exactly the same for every input.

GetProgressValue declares a_progressValue as 0.0f and then overwrites it with the ratio of elapsed to total time, so the zero is never read. GetSecondsRemainingLeft does the same thing with a_remainingTime set to 0. GetTimeString copies a_TimeStamp into a_remainingTime only to pass it to TimeSpan.FromSeconds. I will join each declaration with its real assignment and hand the parameter to FromSeconds directly. The ternaries that return the value when it is above zero and otherwise zero stay as they are.

This is a cleanup only, so I am leaving the known quirks alone. The comments note that a start equal to the end divides by zero as floats, and that progress is not capped at 1 once a job runs past its end. Fixing either would change what callers get back and needs its own decision. I keep both comments, since they still describe the code accurately. Because behaviour must not change, a useful check feeds in timestamps before the start, during the job, past the end, and with start equal to end. The results should match what the methods return now, including the clamp to zero and the values above 1. GetTimeString should give the same string for the same input.